The controls library does not build against the current EC libraries. Its files pull in namespaces that no longer exist or are not needed, and these stale imports break compilation or cause name clashes. This file's using block should list only the namespaces it actually uses, so the project compiles cleanly again.

This file imports several namespaces it probably no longer needs: Bentley.EC.Persistence.DataManager, Bentley.EC.Persistence.DataTypes, Bentley.EC.Controls.XMLDataSource, Bentley.EC.Persistence.Interop, Bentley.ECObjects.Schema.Instance and Bentley.EC.PresentationRules. Some of these may not exist in the referenced assemblies anymore. Others may bring in type names that clash with names from Bentley.EC.Presentation or Bentley.ECObjects.Schema. Elsewhere in the library the same cleanup is going on, along with small API adjustments such as Trigger(false) and LogicalOperator.AND. So the aim is to get the project compiling against the current libraries, not to change behavior.

I am only trimming imports here, not qualifying every type, so the file body stays as it is. The risk is that some type still resolves through one of the dropped namespaces. I need to build and check that every remaining reference resolves. Because behavior does not change, the test that matters is a clean compile plus the existing control tests passing.